When an enemy rooted under a rotated or mirrored transform breaks into debris, the pieces come out wrong. The sampling box built around each renderer in root space is too small whenever the root is not axis-aligned with the world, so parts of the mesh fall outside it and get no fragments. Skinned meshes also come out wrongly sized when the renderer's transform carries a non-unit scale. Debris should cover the whole visible body and match its size and pose at the moment of death, whatever the root's rotation, mirroring or scale.

Right now both Build and the per-renderer cell helper take the world-space renderer bounds and move them into root space. They send the centre through worldToLocal.MultiplyPoint3x4 and the extents through worldToLocal.MultiplyVector, then take the absolute value of each component. The absolute value does fix the negative half-sizes that a mirror gives. But it does not handle rotation. MultiplyVector turns the extents vector as a single direction, so under a rotation its components can partly cancel one another. A box rotated 45° about Y ends up with a smaller root-space x half-size than the box really covers. So the encapsulated bounds in Build come out too tight, and the cell counts nx, ny and nz in the helper (rounded from twice ext times inv, clamped to 1..8) are too low for a rotated root.

The right bound for an axis-aligned box under a linear map is known. Each output half-size is the sum of the input half-sizes, each multiplied by the absolute matrix entry in that row. I'll write that out with m00 through m22 in both places. I looked at using Bounds with a corner loop: push all eight corners through the matrix and encapsulate them. It gives the same answer but costs more, and the row-sum form is short and clear. Any translation part drops out, because only the 3×3 block acts on extents. The centre still goes through MultiplyPoint3x4 as it does now. Mirroring is covered, because the absolute values take away the sign. Non-uniform scale is also covered, because the scale lives in the matrix entries.

The skinned path has a related scale bug. smr.BakeMesh(scratch, true) bakes the renderer's scale into the vertices, but later the code places the mesh with the renderer's localToWorldMatrix, which applies the scale again. So a scaled skinned mesh ends up scaled twice. Baking with useScale false leaves the scale to the matrix alone. The pose is still baked, so the debris keeps the shape it had at death. I should check the non-skinned branch. It probably uses sharedMesh with the same matrix, which already fits this approach.

A test should build an enemy whose root is rotated, say 45° about Y, plus a mirrored case. It should check that the root-space bounds contain every world bounds corner once transformed, and that debris fragments span the full renderer. A second case should put a skinned renderer with a scale of 2 under the root. It should assert that the debris extents match the rendered bounds and are not double them.